Several test classes each carry their own private copy of the same startup helpers: one starts the game past the tutorial and waits for Home, and another then opens the Sarapan crossword. Consolidate these so all tests share a single version, keeping each test's behaviour unchanged.

Today HomeTests and SettingsTests each define an identical private Home(prefs) that builds a GameRun with prefs, or { firstPlay = 1 } when none are given, and waits for the Home scene. HelpTests has a Sarapan(prefs) that does the same and then calls Play.OpenLevel with "Sarapan". GameplayRuleTests has a parameterless Sarapan doing the same with fixed prefs. Play already exists as the shared static helper class, with OpenLevel living there, so that is the natural place for these two helpers. I'll add Home and Sarapan there, taking an optional prefs object. Sarapan builds on Home so the default-prefs logic exists once.

Each test class then drops its local copy and calls Play.Home or Play.Sarapan instead. Callers that pass custom prefs, such as lp values or cwData, must keep passing them unchanged. While I'm in there, OpenLevel's summary should say it opens the crossword by title, not by index. No new test is needed, because the existing suites already exercise both helpers.